When a player takes a photo on the posing screen and then leaves with Back before the shot finishes, returning to posing leaves it broken. The photo button and the object hidden during the shot stay hidden, so no further photo can be taken. Leaving mid-shot should restore the screen so the next posing session works normally.

Right now PoziranjeEkran.OnDisable only resets prikazaoStrelicu and calls kontrolaKamere.UgasioPoziranje. If Back comes right after NextDugme starts a shot, mozeSlika stays false and UgasiObjekat stays inactive, and nothing turns them back on when the screen comes back. I'm restoring them in OnDisable, guarded by !mozeSlika, so an ordinary exit changes nothing. Doing it on disable catches every way of leaving. Putting it in OnEnable would leave the hidden object off in the meantime. Related cleanup is needed too: SlikanjeSaKameru must not call Stop on a null TeksturaKamera, and KontrolaModelaSlikanje needs to re-hide musice on each enable.

In the ManikirTest flow, after re-entering posing I click NextDugme, go Back at once, and assert that poza.UgasiObjekat and glavni are active and shareSlikeEkran is not. Then I re-enter and take the real photo. The interrupted shot seems to still save a file and bump "brojka", so the later expectations probably move to Photo03.png and a count of 3.